The switcher controller code is hard to read and its build output is noisy. Several handlers fill in event objects that are never queued or used. Many locals are assigned and then ignored. Names like ap1, j1/j2, cnt/ct2, ah1 and sunusedValue say nothing about what they hold, and a switcher result is misleadingly called task. The LCD check label is also misnamed, and the never-log error list holds a bare 7. I want these cleaned up so each piece says what it means, with no change to status messages, camera logs, macro timing or what gets logged.

The HTTP paths have dead code. WaitHttpResponse blocks on the task, then builds an EventData with Name set to EventHTTPResponse, data set to GetHttpStatusMessage(task.Result) and date set to now. It never queues that object. Its only use is reading ev.data back as a string for SetStatusMssage. The connection-exception branch beside it does the same, and so do the success and ConnectionException paths of the PTZ send. Each of these can pass the message straight to SetStatusMssage. GetHttpStatusMessage and GetConnectionExceptionMessage are still called once each, so the displayed text and the AddCameraLog calls stay the same. The "as string" cast only works if those helpers return strings, and probably they do, so dropping the cast keeps the same text. The unregistered-command rule also stays as it is: the status is set, but nothing goes to the camera log.

Next are the locals that are assigned and then ignored. The focus handlers store WaitHttpResponse's result in httpStatus and never read it. I'll call it as a plain statement, so the wait, the logging and the mutex release order stay the same. In Main, "var x = InternalMainAsync(config).Result" becomes a Wait() call. Both block, and both wrap failures in AggregateException. The -v path passes ProductVersion through string.Format before printing. Printing it directly gives the same text for any version string without braces, and avoids a format exception if one ever had them. In MacroAction, the int.Parse calls exist only to validate: a bad number throws, the catch swallows it, and Action stays unset. So I drop the delay and no variables but keep each parse as a bare statement, which keeps that validation.

The renames are the most useful part. ap1 goes away because the entry assembly's Location is all StartSettingServer needs. In isPtzChangeSpeed, j1 and j2 become curSpeed and newSpeed, and the comparison stays as it is: a change in pan or tilt, or in zoom, counts, and a null mapping returns false. In the macro Wait action, cnt/ct2 become waitSec/waitCount, and it still checks for cancellation and sleeps one second per loop. In the 81–84 switcher dispatch, task holds the result of MultiDisplay and the others, which is cast straight to int, so status is the honest name. ah1 becomes curActionHandler. sunusedValue loses its stray s, and nothing else in MacroAction refers to it. LedCheckStr becomes LcdCheckStr, because the text it holds reads LCD.

The bare 7 in noRecodeError is harder to read than any of the names. Writing it as ConnectionException.ErrorType.UnnecessaryCommand states the intent. That file then needs a using for CameraController. I still need to confirm that UnnecessaryCommand really is 7. If it is not, the set of unlogged errors would quietly change. The camera code prints "UnnecessaryCommand" on the path that skips the status update, which makes me fairly sure it is the right member.

I'm choosing not to turn EventData into a real queued EventHTTPResponse event. That would change when and where status messages appear. The comment in WaitHttpResponse says the result is shown directly without queuing, so removing the unused object matches the documented intent better.

Tests should confirm that nothing observable moved. For a successful camera response and for each ConnectionException type, check the status text and the camera log entries, including that UnregisteredCmd is not logged. A Wait macro of N seconds should still take about N seconds and stop within about a second of cancellation. isPtzChangeSpeed needs cases for pan, tilt and zoom differences and for a null mapping. Check that the never-log list still excludes the same error number, and that -v prints the product version.